The register-sheet parsing method in the TorvoTra parser is hard to read because of two local variable names. The list of collected registers is called DataRegister, the same as its element type, so lines like "new List<DataRegister>()" and "DataRegister.Add(...)" are easy to misread. The flag that tracks an unpaired byte/ubyte register is called mFlagTrio, which says nothing about its purpose. Both locals should get clear names that follow normal local naming, with parsing behaviour left exactly as it is, so the next person working on the byte-pairing or date-register logic can follow it.

Today the method reads the model name from the header cell and builds a List<DataRegister> into a local that is also named DataRegister. It adds the date pack register in one of two branches, setting bAddPack to 6 or 5. Then it loops over rows until currEmptyCellsCounter reaches maxEmptyCellsCounter, adding each parsed modbusRecord to that list. Finally it calls Verify on the list and returns it. A local named like its own element type compiles in C#, but the reader has to check each use to tell whether it means the type or the list. The boolean mFlagTrio is set when a byte or ubyte row arrives with no pending partner. That row gets Length 8 and StartBit 0. The next row must also be byte or ubyte, otherwise it throws; it gets Length 8 and StartBit 8, and the flag is cleared. Nothing in "Trio" describes this, and the comment above the block does the explaining that the name should do.

I plan to rename the list to dataRegisters and the flag to isReadingBytes. The flag is true only while we are partway through a byte pair, so isReadingBytes says what the state means. I thought about something like pendingHighByte, which is more precise. But the existing comment already frames the block as reading a pair of bytes, and the shorter name reads naturally in both the "!isReadingBytes &&" test and the "else if" branch. I am also keeping the camelCase style of the other locals, such as currNpack and headersHelper.

This is a rename only. Every reference has to move together so nothing still points at the type name by accident. That covers the declaration, the two Add calls in the date-pack branches, the Add in the date-row path inside the loop, the final Add, and the Verify call and return at the end. For the flag it covers the declaration as false, the check, the set, the else-if branch and the reset. Since both are locals, no other code is affected. The method signature, the Verify call and the returned type stay the same, so callers are untouched. The bAddPack shift values, the dateYMDhm type on the date rows and the permission handling all stay as they are.

A test should pin the behaviour that stays the same. Two consecutive byte/ubyte rows should produce StartBit 0 and 8 with Length 8 on each. A byte row followed by a non-byte row should still throw. The returned list should hold the date pack register first, followed by the parsed rows in order, and Verify should still see it. The existing parser tests, if any, probably cover most of this already.